Computing band distances breaks in two edge cases. First, when no measurement is flagged for the profile, the distance calculation still tries to build a band feature and reference curve from an empty set. Second, a band feature with no spread makes an exactly matching measurement come out as NaN or infinite instead of zero. With none flagged, the result should be one NaN per measurement. A measurement that matches on a zero-spread feature should get no contribution from that feature.

Right now the distance routine collects the flagged measurements into ilMeasurement and then calls calculateBandFeature, calculateMeanSamples and calculateRollOffAttributes on them without any check. With nothing flagged there is no profile, so whatever those helpers do with an empty list is meaningless at best. I want an early return when ilMeasurement.Count is 0. It should give one double.NaN for each entry in ilImpedanceMeasurement, which keeps the result the same length as the input. Callers can index it the same way as before and see that no distance exists. Returning an empty list or throwing would break that contract.

The second issue is in the Mahalanobis sum. Each feature term is the squared difference times bandVariance[i], and the same holds for the i + iHalfCount half. When a band has no spread, that weight is probably infinite or NaN. Zero times infinity gives NaN and poisons the whole sum, even when the measurement matches exactly. A single flagged measurement is exactly this case: its distance to its own profile should be 0. So I skip a term whenever the means are equal. Differing means still multiply by the weight, so a real mismatch against a zero-spread band stays large.

Tests should check two things. First, flagging one of four measurements gives that one a distance of 0. Second, flagging none gives four NaN values.